When the user presses Ctrl+V in the sample form's input boxes, the program's own paste filtering runs, but the text box's normal paste probably runs as well. Unfiltered or doubled text can end up in the box. Ctrl+V should produce only the filtered result.

Each of these KeyDown handlers checks e.Control and Keys.V, reads Clipboard.GetText, and applies its own checks before writing into the box. Nothing tells WinForms that the keystroke has been consumed. The character that Ctrl+V generates is probably still passed to the underlying edit control, which performs its native paste. That paste can put back the raw clipboard text the filter was meant to reject, or insert it a second time. Setting e.SuppressKeyPress = True at the top of the Keys.V branch stops that character from reaching the control and also marks the event handled. I could set it only after a successful paste, but then an empty clipboard, or one that contains no text, would still fall through to the native paste. Those cases should leave the box unchanged, as the handler comments say. The same pattern appears in the other forms' Ctrl+V handlers, including the Select Case variant, so each one gets the same line.

A test should paste clipboard text that the filter rejects and confirm the box is unchanged. It should also paste valid text and confirm it appears exactly once, and check that empty clipboard text changes nothing.